The GUIUtils helpers that switch a whole panel on or off are called HidePanel2 and ShowPanel2. The names suggest they are variants of HidePanel and ShowPanel, but they do something quite different: they deactivate or activate the GameObject and all its children, where the originals disable the panel and move it off-screen. Readers of the menu controllers cannot tell which behaviour a call gives without opening GUIUtils. Please give these two helpers names that say what they do, and update every menu controller and test that uses them. Behaviour must not change.

GUIUtils has two pairs of panel helpers. HidePanel takes a panel, sets panel.enabled to false and, going by the existing test, moves it to a y of -2000. HidePanel2 and ShowPanel2 take a GameObject and call NGUITools.SetActive with false or true, which changes the active state of the object and every child recursively. The second pair has nothing to do with enabling or repositioning. The "2" suffix hides that and reads as if these were newer or alternate versions of the same operation.

This matters in the menu controllers, where the difference has real effects. StartGameMenuController.HideAll switches off the mode select panel, the five info panels and the training level select panel. Each Show method then calls HideAll and switches one panel back on. MainMenuController and ExtrasMenuController follow the same pattern. Anyone reading these has to remember that "Hide" here means SetActive(false) on a whole subtree, not the off-screen shuffle that HidePanel does. Once a GameObject is inactive, its scripts stop updating, so the difference is not cosmetic.

I'm going with DeactivatePanel and ActivatePanel. The words match SetActive, which is what NGUITools.SetActive ends up doing, and they clearly set these helpers apart from HidePanel and ShowPanel. I considered keeping the old names as thin wrappers, or marking them Obsolete, for a transition period. They are static helpers inside this project, though, and every caller is something I can update now, so a clean rename keeps GUIUtils from carrying two names for one thing. I am leaving HidePanel and ShowPanel alone. Their names fit their off-screen behaviour well enough, and renaming them would widen the change for no real gain. The bodies of the renamed methods, including the comments about recursive SetActive, stay exactly as they are.

The call sites to update are HideAll and the Show methods in StartGameMenuController, HideAll and ShowMainMenu in MainMenuController, and HideAll, ShowExtrasMenu and ShowWallpapersMenu in ExtrasMenuController. SavedDataTests also calls both helpers, so it must change too or the build breaks. After the edits I still need to search the whole project for any remaining HidePanel2 or ShowPanel2 references. That includes any string-based invocation through SendMessage or inspector-wired events, which the compiler would not catch.

Null handling stays exactly as it is. The comment in StartGameMenuController notes that HideAll dereferences _selectGameModeMenuPanel without a null check, unlike Start. ExtrasMenuController's comment says a missing ExtrasPanel leaves a null field and HideAll throws. Both statements remain true after the rename. Adding guards would be a behaviour change and belongs in its own piece of work.

For testing, the existing SavedDataTests case is the right thing to pin down. It first checks that HidePanel disables the pause panel and moves it to y == -2000. It then calls the renamed deactivate helper on pause.gameObject and asserts that "ResumeButton" is no longer active, then calls the activate helper and asserts it is active again. Together these prove the recursive child activation still works under the new names. A clean compile, plus a manual walk through the start-game, main and extras menus, should confirm nothing else referenced the old names.